On the Location form, every return to the scan screen attaches another OnScan handler to each scanner, so after going back and forth one barcode scan is processed several times. A single scan should always trigger ScannerHasFired exactly once, however often the user comes back to scanning.

When the form switches to eScan, it resets mlSelectedIndex to 0. Then, for each of gobjScanner1 and gobjScanner2 that is not Nothing, it does AddHandler OnScan with ScannerHasFired. The current comment says that only the eView branch and CloseForm remove those handlers, and they remove one each. Any other path that lands on eScan again, for example coming back from a different screen, adds one more subscription. Each scan then fires ScannerHasFired once per subscription.

My fix is to call RemoveHandler right before each AddHandler. In VB, RemoveHandler does nothing when the delegate is not subscribed, so this is harmless on the first arrival and keeps exactly one subscription per scanner. I prefer it to tracking a "handlers attached" flag, because it needs no new state. It also stays correct alongside the existing removals in eView and CloseForm, which I probably leave untouched. The stale comment goes, replaced by a note on why the removal comes first. A test should enter eScan, leave to another screen and return several times, then check that one scan calls ScannerHasFired once per scanner.